The page canvas control in ColorMessageTools carries state and members that nothing appears to use: it stores the color count and page index it is constructed with, exposes a page-index getter, and has public CanUndo/CanRedo properties that exist only to guard Undo and Redo. The control's surface should be trimmed to what is actually needed, with undo/redo behaving exactly as it does today.

Right now the constructor copies nColors and nPageIndex into fields. nColors is never read anywhere else in this class, and nPageIndex is read only by getPageIndex. CanUndo and CanRedo are public properties that compare nNextUndo against 0 and historyList.Count, and their only visible use is the early-return check at the top of Undo and Redo. I want to drop the two fields, their assignments, getPageIndex, and both properties. The constructor still takes nColors and nPageIndex as parameters, so I leave the signature alone rather than touch every caller. Undo and Redo keep their guards, now written inline.

The inline guards use equality instead of the original inequality tests, so I need to check they are the same. nNextUndo only moves by pre-decrement after a check and post-increment after a check, and it is reset to historyList.Count. So it stays between 0 and the count, and "== 0" matches "not > 0", and "== Count" matches "not < Count". Before deleting anything I still have to search the rest of the project for callers of getPageIndex, CanUndo or CanRedo. Menu or toolbar code that enables Undo/Redo buttons would be a likely caller, and any use found must be updated in the same change. A test should confirm that Undo on empty history and Redo at the end of history are no-ops that leave the canvas clean. It should also check that undo followed by redo restores the graphics list.